When a target GameObject is assigned to this input-to-submit component and that object is later destroyed, or a reference shows up as "missing" in the inspector, the submit down, submit, and submit up events still get sent to the dead object instead of falling back to the component's own GameObject. Events then get lost, or errors appear. The fallback should work for destroyed and missing targets as well as for a plain null.

Each of the three handlers picks its recipient with `_target ?? this.gameObject` before calling `ExecuteEvents.Execute`. These are the down path, `OnPerform`, and `InputAction_canceled`. The `??` operator checks for a true CLR null and ignores Unity's overloaded equality on `UnityEngine.Object`. A destroyed GameObject, or a serialized field holding a missing reference, is a fake-null wrapper that is not actually null. So the coalesce keeps it, and `ExecuteEvents.Execute` receives an object that Unity considers gone. The comment says events go to this object when there is no target, and that is exactly the case that breaks.

I'll swap each coalesce for an explicit `_target != null ? _target : this.gameObject`, which goes through Unity's `!=` overload and treats destroyed objects as null. A shared helper property would remove the repetition, but three one-line call sites are fine as they are. I'm leaving the `IsInterractable` guard, the trigger check, and the event reset untouched. A test should assign a target, destroy it, fire the press, perform, and release actions, and check that the component's own GameObject gets the down, submit, and up handlers. Another test should check that a live target still receives them.